During the second stage of this screen's header animation, the transition runs too fast and its timing depends on how often the screen is drawn. The animation should advance at one consistent rate so stage 2 looks the same at any frame rate.

Right now the render routine does more than draw. When stage is 2, it adds ms times accel2 to time2 and multiplies accel2 by 1.1 on each call. Once time2 passes 50, it clamps time2 to 50 and bumps stage. Because this sits in the drawing path, the animation's progress and the growth of its acceleration depend on how often rendering runs. If the same advancement also happens in the update logic, which I probably expect and still need to check, then time2 and accel2 are pushed forward twice per frame.

I'm deleting this block so that rendering only reads time2 when laying out the header text, which the stage-2 branch below still does. I am not moving the logic here. Before relying on this, I must confirm that another place still advances time2 and moves stage past 2. Otherwise the screen would stay at stage 2 forever. A test should check that time2 reaches 50 and stage advances once per expected duration, no matter how many extra draw calls happen.